The data stack repository no longer builds. The DataPoint entity and the DataStackChangeNotification type now take constructor parameters under new names: databaseId, dbdt, distance, gpsTimestamp, stationIndex, isFiltered, filterReason and the rest for points, and rawStacksChanged, stationStacksChanged, linesChanged and databaseChanged for notifications. The repository still passes the old names, such as Id, Measurement, GateNumber, Raw and Stations. The calls need to match the new names. Each value must reach the same field as before, so raw points, station points and change notifications behave exactly as they do now.

The repository builds DataPoint objects in two places. One builds them from raw stack rows, and the other builds them from station stack rows. Both pass every value by name. The raw path passes the row's RawDataId as the id, and the measurement, profile coordinate, timestamp and gate number. It also passes the disabled flag, a reason string that is set only when the point is disabled, the reason flags, the std value and the moment. It ends with GPS latitude and longitude, ProjectId, UtmX and UtmY. The station path passes the same values from StationId and the station row's coordinates. It also passes a station number and a line id. The station number comes from displayStationNumbers when that map exists and has the station, and falls back to row.StationNumber otherwise. The line id is lineIdOverride, or row.LineId when there is no override. The repository also raises DataStackChangeNotification from five handler sites. Each one passes three category booleans and the dbChanged flag, all by name.

The named arguments no longer match. DataPoint's parameters are now databaseId, dbdt, distance, gpsTimestamp, stationIndex, isFiltered, filterReason, filterReasonFlags, std, moment, latitude, longitude, stationNumber, lineId, projectId, utmX and utmY. The notification now takes rawStacksChanged, stationStacksChanged, linesChanged and databaseChanged. A named argument that matches no parameter is a compile error, so the file fails to build. The same style of rename probably runs through other call sites too; TimingMetric and some tuple element names change alongside.

The obvious shortcut is to drop the names and pass the values by position. I won't do that. The notification takes four booleans in a row. If I passed them by position, reordering them would still compile and would quietly send a station change out as a raw change. The DataPoint call also carries several doubles next to each other, such as measurement, distance, std and the coordinates, so the same risk applies there. The raw path also leaves out stationNumber and lineId, which are probably optional. Named arguments let that path skip them without filling in placeholders. So I keep every call named and change only the names. Each value stays where it is.

The mapping has to stay exact. Measurement goes to dbdt, ProfileCoordinate to distance, Timestamp to gpsTimestamp, and GateNumber to stationIndex. IsDisabled goes to isFiltered, DisabledReason to filterReason, Reason to filterReasonFlags, and Type to moment. The conditional on the reason string stays the same: it is reason.ToString() only when the point is disabled, and null otherwise. The display station number lookup and the line id override also stay as they are. Renaming an argument must not change which value it carries. The comment above the raw path still holds, since gateNumber is still the caller's row index. For the notifications, Raw becomes rawStacksChanged, Stations becomes stationStacksChanged, Lines becomes linesChanged and Database becomes databaseChanged. Each of the five sites keeps its true/false pattern.

Other callers of these two constructors elsewhere in the project probably need the same update, and I should check them. The tests that build DataPoint or notifications with the old names probably need it as well. Subscribers that read notification or point properties may also be affected if the property names changed along with the constructor. I need to look at that rather than assume.

A test should load a raw stack and a station stack and check the fields on the resulting points. Disabled points should carry the reason string, and enabled points should carry null. The station number should come from the display map when it is present and from the stored number when it is not. The line id override should win over the row's line id. A second test should trigger each kind of change and check that the notification sets only the expected category flag, with databaseChanged set as before.